The drugs and recipes code no longer builds against the renamed controls library: the extended controls now live in a different namespace. A local variable in the saved-recipes options code also needs attention so it is not read as the newer C# `field` keyword. Behaviour must stay the same.

This file still imports Brividor.ExtendedSabControlsLibrary, but the controls it uses now come from Brividor.ExtendedElleliaControls. Sibling files in the project are moving their imports the same way, so I only swap that using directive. The other imports stay as they are. Any remaining references to the old namespace elsewhere still need a look.

The loop that copies listViewSaved items into options.SavedRecipes declares a local named `field`. It ends in `return options;`, so it probably sits inside a property accessor. Newer C# treats `field` there as a contextual keyword for the backing field. Escaping the local as `@field` keeps its meaning without renaming it through the method.

A test should check that the saved recipes come back in list order, with each item's DrugRecipeFields tag. Items whose Tag is not a DrugRecipeFields still come back as null entries, because of the `as` cast.